The test fixture loads the Handicapped Company plug-in by hand. It creates its own kept manager object and adds only the Plugin component. The reconnect plug-in is never loaded, and nothing is registered in the plug-in registry, so tests run on a different setup than the example host. I want the tests to load the plug-ins exactly as the example host does, so both exercise the same startup.

Right now the shared fixture sets Paths.ConfigPath and PlayerPrefs.FilePath under a temporary folder. Inside Capture it then creates a "BepInEx_Manager" game object, marks it DontDestroyOnLoad, and adds the Plugin component, whose Awake binds the config and applies the patches. The example host loads the MidMatchReconnect plug-in first, on the same object, and registers each plug-in in Chainloader.PluginInfos under its GUID. Because the fixture skips both steps, code that looks up the reconnect plug-in or checks the registry probably behaves differently under test than in the host.

I'll have the fixture call the example's HostLoader.LoadPlugins inside Capture and keep its return value as the Plugin. That way the load order and the registry entries live in one place and can't drift apart. I could copy the reconnect load and the registration into the fixture instead, but that copy would drift. The tests project needs a reference to the example assembly, and the header comment should say that the plug-ins are loaded through the example's loader. The fixture runs once per test run and tests share the state, so calling LoadPlugins twice would create a second manager. A test should pin that the returned Plugin is non-null, that both GUIDs are in the registry, and that the captured log includes the reconnect plug-in's startup output.